The grid's world-to-grid conversions ignore where the grid sits. WorldToGrid, WorldToGridSnapped and ProjectAndSnap treat the world origin as cell (0,0). Once the grid object is moved, positions map to the wrong cells, and snapped points land off the grid. Converting a point to grid space and back should return the same point wherever the grid is placed.

Right now WorldToGrid and WorldToGridSnapped dot the raw world position with each normalized axis and divide by that axis's magnitude. ProjectAndSnap rebuilds a world point as XVector * x + YVector * y. None of them account for Origin. GridToWorld probably already adds Origin, since the test expects a round trip. So with the grid transform moved to (1,0,1), a point produced by GridToWorld does not come back as the same grid coordinate. The fix is to project the offset position - Origin instead of the raw position, and to add Origin back when reconstructing in ProjectAndSnap. Keeping the same dot-and-divide form leaves the behaviour for a grid at zero exactly as before, and the existing assertions for that case should still hold. I'll update the doc comment so the X = (2,0,0) example states that Origin is at zero.

The rounding is unchanged: Mathf.RoundToInt still rounds halves to even, and the offset only moves where those halves fall. X and Y still must be non-zero. The test should move the grid to (1,0,1), then check three things: a round trip of (2,1) through GridToWorld and WorldToGrid, that a nearby point (5.2, 0, 4.4) snaps to cell (2,1), and that ProjectAndSnap of that point returns the world point of that cell, (5,0,4), which includes the origin.